The end-to-end tests for the select-level screens cover the star shop (J23) but nothing covers the chapter completion award (J8). Today, a regression could go unnoticed. Examples: winning the last level of a chapter stops bringing up the award window, the window lists the wrong items, the server hands out the award twice, or the window's button fails to close it. A test is wanted that starts from login, wins chapter 1's final level, and checks three things: the award window and its items, that it closes, and that the server records the award exactly once.

The shop tests seed a fresh account through a helper that copies the template Player, sets its star count, adds any owned techs, and stores the account under a random user name with the password "secret". Then they drive the client with scripted commands through JobHost.Play and read the printed screens. The seeding only knows how to set Stars and owned techs. A chapter-award test needs a different starting state: the player must already have finished level "1" so that 普通1_2, the last level of chapter 1, is the next to fight.

Rather than add another parameter to Seed, I generalise it. A new overload takes an Action<Player> that edits the template copy. The existing star-based Seed becomes a one-liner that passes p => p.Stars = stars. The shop tests keep calling it unchanged, and the new test passes p => p.FinishedLevels.Add("1"). This keeps a single place that creates accounts, hashes the password and registers techs. A growing list of optional arguments would not scale as more jobs are covered.

The test script goes through the main city's MainlineBtn, chapter 1 in the chapter scroll, the field's Fight button, the first unlocked hero, and FightBtn. Playing a real battle in a script is impractical, so the plan is to press "g" repeatedly at short waits to raise the GM tools' state, then use the GM window's KO and confirm it to win. The counts and waits are tuned guesses that I still need to confirm by running it. After the win, the test clicks OKBtn on the GameOverWin account window and waits long enough for the scene to return to the select-level view. It then takes the first screen, clicks ClickBg and ExitBtn on ChapterAward(Clone), and takes the second screen. Each capture is split on "> show".

On the first screen, the test should find ChapterAward(Clone) and the chapter title in its colour markup, [fcfe5f]海选[-]. It should also find the item entries from ChapterAwardCfg: 小体力药水 with Num "2" and 铁矿石 with Num "3". These are matched with regexes that allow whitespace between Name and Num, because the dump prints them on separate lines. The second screen must not contain ChapterAward(Clone), which proves the exit button closes the window.

On the server side, under Store.Lock, the player's ChapterAwards must equal exactly { "普通1_2" }. This pins both facts: the award is recorded for the right level, and it is recorded only once even though the window is opened and clicked through. A duplicate would show up as a second entry. I also update the file's header comment so it describes both J23 and J8.